When charges are computed for a user-supplied date range on a CC/OD account, the row built for advance-interest calculation gets the wrong working date and the wrong account-type values. Charges can come out wrong. The row should carry the account's own branch working date and its account type.

Right now the mCCODIntCal block calls sSetdataRowForAdvInt with two wrong inputs. The date comes from a plain CDate(FetchWorkingDate), with no branch passed in. The two account-type slots both get ActiveStatus(pAcno), which returns the account's status, not its type. The slots next to them take gBranchCode(pAcno) and GetDoubleValue(pAcno), so these parameters are clearly meant for account-level facts. The status value was probably a copy slip. Because of it, the interest lookup fFindLoanInt may key on the wrong type. If branches can sit on different working dates, it may also use a different branch's date.

I want the date to come from FetchWorkingDate(gBranchCode(pAcno)), so it is the branch's own working date. The type slots should take gAccountType(pAcno). That matches how other charge code now looks up account type through gAccountType instead of gAcType or Me.Item. A test should build a CC/OD account whose status and type differ, in a branch whose working date differs from the default. It should then check that drLoan carries that branch's date and the real account type.